On the item enhancement page, the floating "+<attribute> <amount>" tip that appears after using items shows the wrong number. It reads the slider's value at the time the effect is drawn, so the tip can disagree with what was actually applied. It should show the amount that was really granted by that use.

When the use succeeds, the page calls UpdatelCalculate() and then starts the ShowUseEffect coroutine, keeping it in _effectRoutine so RemoveEffect can stop it. ShowUseEffect builds the tip text from _EnhanceUpController._Slider.value. By the time the effect is drawn, the recalculation has probably already moved or reset the slider, and the user can drag it while the coroutine runs, so the number shown need not match the grant.

My fix is a private _grantedAmount field, set to cost just before the coroutine starts, which ShowUseEffect reads instead of the slider. I use a field rather than a coroutine parameter so the call site and the stored _effectRoutine keep their shape. One thing to check is that cost really is the granted attribute amount and not a coin price. Also, if a second use starts before the first effect ends, the field is overwritten. A test should use N items, move the slider right after, and confirm the tip still shows N.